The texture loader in App.Layout, and several neighbouring UI classes, are hard to read because nearly every expression carries explicit casts the compiler doesn't need. Examples are casts to Object around null checks, upcasts to Component or Texture, typed nulls, and delegate-type casts around lambdas passed to AsyncTask.Enqueue. The noise hides what the loading, refresh and release logic does and makes reviews slow. I want these files written in plain, idiomatic C#, with identical runtime behaviour, especially how destroyed Unity objects compare to null.

Today the loader wraps almost everything in casts. The null checks on _texture, item.assetBundle and item.assetBundle.mainAsset compare (Object) x against (Object) null. ApplyTexture assigns (Texture) this._texture to mainTexture and calls ((Component) texture).gameObject to toggle the widget. Release writes (Texture2D) null. The render scheduling passes (AsyncTask) null, (object) null and two lambdas each cast to AsyncTask.TaskPredicate. None of this changes what the code does; it only makes the logic harder to follow, such as the re-check of the cache after download and the deactivate/activate refresh trick.

The important point is the null comparisons. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. _texture is declared as Texture2D (Release assigns a Texture2D null to it), so plain _texture == null still binds to the UnityEngine.Object operator through inheritance. The Unity-aware semantics stay, provided the Object in these casts really is UnityEngine.Object and not System.Object. I want to confirm that against the file's using directives before I touch it. If it were System.Object, the current checks would be reference comparisons, and dropping the cast would quietly change behaviour for destroyed textures in IsUsable, HasTexture, Release and OnDownloaded. The same holds for item.assetBundle and mainAsset, which are probably UnityEngine.Object subclasses; I'll check their declared types.

The upcasts are straightforward. UITexture probably derives from Component through the NGUI widget hierarchy, so texture.gameObject resolves to the same member. Assigning a Texture2D to mainTexture is an implicit upcast.

The Enqueue call needs more care. Dropping the delegate casts and the typed nulls only compiles cleanly if Enqueue has no overloads that would make a bare null or a lambda ambiguous. The compiler will tell me, and I'd rather keep one cast than pick the wrong overload. The same pattern appears in LogUploader, where the upload callback is scheduled through Enqueue the same way. Similar cleanup belongs in MarqueeLabelEffect, which has Component/UnityEngine.Object casts and double casts in the clip arithmetic. It also belongs in the tween grouping class, which has Behaviour casts on enabled, an IEnumerator return cast and an object cast on current.

For the float comparisons in the marquee, removing the casts from float operands that meet a double literal keeps the same promotion to double, so the results don't move. I'll keep the explicit (double) on the locals where it remains.

A test should pin down behaviour, not syntax. After a cached texture is destroyed, IsUsable should report the loader unusable unless a download is in flight. HasTexture should return true when nothing has loaded and false when the texture is missing after loading. Release should only release the cache entry when a live texture is held. A texture arriving after first display should still trigger the one-time refresh.